The device controller still uses variable names left over from when it handled "services". A list of devices is called `services`, and a single device record is called `s` or `services`. Anyone reading the code has to translate these names back to devices, which makes it easy to misread. Local names should describe the entities they hold, and runtime behaviour must not change.

In this controller, the list action loads `tbl_Device` rows where `isShow` is true and passes them to the view as `services`. The soft-delete action looks up a device by `Servicesid`, calls it `s`, sets `isShow` to false and saves. The details and edit actions each fetch one device as `services` and hand it to `_DetailsServicesPartial` or `_EditServicesPartial`. The code works; the trouble is that the names say "service" while the data is a device. The renames belong to a wider cleanup across the sibling controllers, where clients, brands, device options and the login user get the same treatment.

I am renaming only locals: `devices` for the list and `device` for single records. Renaming the action parameter `Servicesid`, the partial view names, or anything else the views or client-side scripts refer to would need coordinated edits elsewhere, and those names are probably bound by form field names. Each renamed local lives inside its own action, so there is no shadowing or collision. There is nothing new to test. Existing checks should still confirm that the list view gets only visible devices, that soft delete hides a device and redirects to "list", and that the details and edit partials receive the matching device.